The tournament winners screen can get stuck. If the server sends a body that isn't valid JSON, or one with no `response_code`, the handler throws instead of failing cleanly. Also, when the connection returns after a no-internet screen, the screen clears but the winners list never loads, and the loader keeps spinning. Both failures should recover: bad replies go down the normal no-response path, and a restored connection fetches the list again.

Right now the response handler calls JObject.Parse on any non-empty body. An HTML error page or a truncated reply throws a JsonException out of the callback. The user then gets no feedback, and whatever loader was showing stays up. Further down, the failure branch calls responseCode.Equals("NO_DATA", ...). responseCode comes from parsedJson["response_code"]?.ToString(), so it is null when the field is missing, and that call throws a NullReferenceException. I'll wrap the parse in a try/catch on JsonException. In the catch I log the error, route to HandleNoResponse, and return, so a bad body is handled the same way as no response at all. I'll switch the comparison to the static string.Equals, which treats null as simply not a match and lets the remaining failure handling run. I'm not wrapping the whole handler in a broad catch, because that would hide real bugs elsewhere.

CheckInternetWithDelayCallBack currently only hides the no-internet screen, and its doc comment openly says it does not re-issue the request. I'll make it call APIforGetTournamentWinnerListing(TournamentId) once connectivity is back and update the comment to match. The caller's loader is still left showing, which is fine now because the new request should end it. I still need to confirm TournamentId holds the last requested id at that point. Tests should cover three things: an invalid-JSON body ends in HandleNoResponse, a failure reply with no response_code does not throw, and the reconnect callback issues exactly one new request.